The session-file encryption test builds its own EncryptTester on a bare GameObject in a shared fixture folder, instead of using the tool a developer actually reaches in the main scene. The test should drive encryption and decryption through the scene the way a developer does. That way it checks what really ships.

Today SessionFileIsEncryptedAndDecryptedBack writes SessionDb.json under fixture.Data and creates a new GameObject("Encryption") with an EncryptTester. It then calls EncryptSessionFile and DecryptSessionFile on that object directly. This shows the methods work in isolation. It does not show that the main scene carries the encryptor at all, or that the call works after the scene has come up. The scene builder in Scenes only wires the Cheat and WordGameDict tools, so there is nothing in the scene to call.

I will have the scene builder create an "EncryptTester" GameObject with the component and return it with the other tool objects. The test will then take a fresh folder from Play.NewData and run Play.Run(data, "wait 10; call EncryptTester.EncryptSessionFile"). A separate run does the decrypt after the JSON is deleted. The asserts stay the same. The ciphertext must not contain "session", and the decrypted text must equal the original JSON exactly. That proves the round trip holds across two separate runs, not only inside one object's lifetime.